The method that builds this hexagonal glyph in code calls its two shapes `polygon1` and `polygon2`. A reader has to study the point lists, or trust the comments, to learn that the first is the hexagon outline and the second is the inner rectangle between y 5 and 19. The shapes are built in near-identical blocks, so the wrong one is easy to edit. The local variables should be renamed to say which shape each one is, so the drawing code reads plainly. Rendering, bindings and property values must stay exactly the same.

Right now the method creates a `Canvas`. It then adds two `Polygon` instances, named only `polygon1` and `polygon2`, and after them a `TextBlock` bound to `Number`. The first polygon's points trace a six-sided outline spanning 0..17 across and 0..23 down. The second's points form a four-point rectangle from (0,5) to (17,19). Both get their stroke from a one-way binding to this object's `Fill`. Both have a transparent fill, aliased edge mode, and pixel snapping turned off.

What goes wrong is readability, not behaviour. The two blocks are nearly alike, and only the point collections tell them apart. The comments do say which is which, but the names that carry the meaning through each block are numbers. Anyone changing the inner rectangle's geometry can easily land in the wrong block. I want the names to carry the meaning: `hexagon` for the outline and `innerRectangle` for the inner box. These match the wording the comments already use.

I could fold the two blocks into one helper that takes a point collection, since they differ only in points. That would be a bigger step. It changes the structure, and it could hide things the current code makes plain, like the fact that each shape sets `StrokeThicknessProperty` twice. I don't want to fold that away or quietly drop it in the same step as a rename, so I'm keeping this to a rename alone. A helper, or cleaning up the repeated thickness call, can come later as its own change where the behaviour question gets its own attention.

There are few edge cases for a pure rename of locals. Every use in each block has to change together: the declaration, the calls to `SetValue` and `SetBinding`, and the `canvas.Children.Add` call. If one were missed it would fail to compile, not misbehave. The names are new in this method. I still need to check that neither clashes with another local, field or property used in the same method, since a field named `hexagon` in the class would be shadowed. The point values stay byte-for-byte the same, because the width of 17 is what `TextToLeftConverter` centres against, as the comment says. The order the children are added in is unchanged, so z-order holds: the hexagon, then the rectangle, then the text.

Nothing else should need to change. These are method-local variables, so no other file or caller can refer to them. The comments above each block can stay as they are, since they already describe the shapes by the names I'm adopting.

For testing, a rename needs no new test. It's worth checking that the build succeeds and that the canvas still holds three children in the same order. The first should be a `Polygon` with six points and the second a `Polygon` with four. Each one's stroke should follow changes to `Fill`. If the project has a visual or snapshot check of this control, it should produce the same image as before.